To use a PostGIS table as a layer today, I have to know and pass its geometry column name and SRID myself, even though PostGIS already records both. I want to create a PostgreSqlLayer from just the connection string, schema name, table name and id column, and have the geometry column and SRID filled in from the database when the layer opens. The layer should also keep reporting the right point, line, area or mixed dimension for the table's geometry type.

PostgreSqlLayer only has constructors that take a geometry column and an SRID, and they pass both to the inner PostgreSqlSource. The source has a constant, PostgreSqlSource.UnknownSrid, and its open path calls EnsureSourceInfoCorrect. Probably that lookup runs when the column or SRID is missing, but I still need to check the exact condition. So I am giving the source a four-argument constructor, and the layer one as well. Both chain to the existing six-argument constructor with a null geometry column and UnknownSrid. This keeps one initialization path instead of copying the field setup, and it uses the named constant rather than a literal number.

OpenCore maps the source's GeometryType to a DimensionType. The single and multi forms share a value, GeometryCollection is mixed, and any other type falls through to Unknown so that opening still succeeds. The enum members it uses (ZeroDimensional, OneDimensional, TwoDimensional, Mixed) are being renamed to Point, Linear, Area and Hybrid. I update the switch and the comment that names the point case, and the mapping itself stays the same. Other renames in the source go with this: WellKnownType.Invalid becomes Unknown, DrawingFilterResult.Keep becomes Include, and the EditableTypes members change. The Feature is also now built from Geometry.ParseWkb rather than the raw buffer. Other callers of these enums probably need the same edits.

Tests should open a PostGIS table without giving the column or SRID. They should check that the geometry column ("geom" in the test table), the SRID (4326) and the LineString type are discovered, then add, update, remove, query and count features. A table missing from geometry_columns should fail to open with "Srid cannot be found or is invalid."